The article list on the sales form should follow the sorting choice kept in the shared sales-screen configuration. One option sorts by name. The other puts the articles ordered most often in the last 30 days first. The form still relies on an older name for the alphabetical option, so it no longer matches that configuration. Its empty placeholder client row also passes values the client table no longer takes. The form needs to build again, and sorting and the client list need to work as before.

The article query in this form changes with ConfigGlobal.mod_sortare_articole in two places. When the mode is alphabetical, it selects a constant 0 as prioritate and orders by a.denumire. Otherwise it adds a subquery. That subquery counts non-cancelled comenzi_detalii rows for the article with DATA_ADAUGARE on or after current_date - 30, and the result is sorted by that count descending, then by name. Both places compare against ModSortareArticole.Alfabetic.

The sales-screen settings, including mod_sortare_articole with a default of ModSortareArticole.Prioritate, now live in the shared ConfigGlobal alongside the ModSortareArticole enum. In that enum, the member for sorting by name is AlfabeticDupaDenumire, not Alfabetic. So both comparisons need to point at AlfabeticDupaDenumire. I considered adding an Alfabetic alias to the enum to avoid touching the form, but two names for the same mode would only confuse whoever reads the configuration later. The form should use the enum as it is defined. The rest of the query stays as it is: the joins, the afiseaza_doar_ultima_gestiune join, extralocatie, and the secondary sort by name in priority mode. Only the mode test changes, and it changes in both the select list and the ORDER BY so they stay consistent. If only one were changed, the alphabetical mode could still run the costly count subquery, or priority mode could select a zero priority and sort on it.

The second problem is the blank first row added to ds_Data.CLIENTI before the clients are loaded. It currently passes three extra trailing arguments: a false and two empty strings. The typed CLIENTI table's AddCLIENTIRow no longer takes them, and another form that fills the same table is getting the identical fix. I counted the remaining arguments against the select that follows. There are five strings for cod through analitic, two numbers for zs and discount, and seventeen strings from adresa to email. Then come two numbers for is_tva and blocat, a date for data_v_tva, a number for cb_card, and a string for grupa. That lines up exactly with the selected columns, so the placeholder matches what the query returns and nothing is lost by dropping the extras.

Edge cases matter mostly for the sort mode. A setting of any value other than the alphabetical one falls to the priority branch, which is what the default Prioritate expects. An article with no orders in the window gets a count of 0, which sorts it after ordered articles and then by name. In alphabetical mode, the constant prioritate column must still be present, because code that reads the result probably expects that column either way. That is worth a look.

Beyond this form, I still need to search the project for other uses of ModSortareArticole.Alfabetic. I also need to check every other AddCLIENTIRow call against the new signature, because more forms may fill CLIENTI with the old argument list. Wherever the setting is read from storage, a saved value under the old name has to map to the new member. Otherwise a user who chose alphabetical sorting would silently get priority sorting.

A test should set mod_sortare_articole to each mode. Under the alphabetical mode, it should check that the command text orders only by a.denumire and selects 0 as prioritate. Under the priority mode, it should check that the command text contains the 30-day count and orders by prioritate desc, a.denumire. A second test should load the client list and assert that the first row of CLIENTI is the blank placeholder, with the real clients following it.